The world-map building code in MenuBrain is hard to follow because the working variables have generic names. One holds whatever GameObject was just instantiated, whether that is a stage icon or a connecting stick. The other holds the stick's Transform, which is later recorded in mapJunk. Anyone reading or debugging the map layout has to trace each branch to work out what these variables hold. The wanted outcome is the same map-drawing behaviour, with both variables given names that say what they hold wherever the map is built.

The map-building loop in MenuBrain walks every level of DB.levelDB[currentMap]. For each one it instantiates a prefab from Resources, such as an arrow, Crown, Checkbox, Skullface or Lock, into tempGO. It takes the Transform into tempTransform and parents it under mapGeo. For chained stages it then positions the icon relative to mapIcons[prereq], using prereqLoc and mapScale. After that it instantiates a darkStick or lightStick prefab, again into tempGO, and keeps that Transform in tempTransform2. The stick is parented to mapGeo, and then tempTransform2 is written into the first null slot of mapJunk.

The problem is readability, not behaviour. The name tempGO says nothing about its role: it is the freshly spawned map element, and within the same branch it changes from icon to stick. The name tempTransform2 looks like an afterthought next to tempTransform, but it always means the connector stick. It is also the value that ends up in mapJunk, and that matters when anyone reasons about cleanup. I want the GameObject variable named for a spawned map element and the second Transform named for the stick. Then the mapJunk write and the existing warning comment read plainly.

I am choosing a straight rename over the bigger refactor the code invites. That refactor would pull the four near-identical prereqLoc blocks into one helper, or turn these fields into locals. It would change control flow in a section whose comments already describe fragile ordering. The comments note that mapIcons entries for prereqs must come from earlier in the pass, and that the stick Transform is only assigned when prereqLoc is 0 to 3. A pure rename keeps every instantiate, position and parent call exactly as it is, so the map cannot come out different. I am keeping tempTransform as it is, because it is still the icon's Transform in every branch.

The comment about prereqLoc values outside 0 to 3 names the stick variable directly. I have to update its wording so it still points at the right identifier, and I must not change its meaning. The same goes for the mapJunk loop: it has to store the renamed stick variable in exactly the spot it stores tempTransform2 today.

These names are probably fields declared elsewhere in the partial class, since nothing in this method declares them. The declarations need to change too. Every other method that touches tempGO or tempTransform2 still needs a look. If other parts of MenuBrain use those fields for unrelated purposes, I have to either rename them there as well or leave a separate field for those uses. A field must not end up with a stick-specific name while it holds something else. A project-wide search for both old names will settle this. Any leftover use of an old name will show up as a compile error.

Since nothing should change at runtime, a test should pin down that the built map is identical. For a map covering each branch, the checks are: arrow transitions in both directions, a completed level, an arena level, an unlocked-but-incomplete level and a locked level. The same prefabs should spawn at the same positions under mapGeo. mapIcons should hold the same icon Transforms per index. mapJunk should receive the same stick Transforms in the same slots. A clean build with no references to the old names left anywhere in the class is the other half of the check.